In the festival's battle subject, the turn-battle panel shows the wrong status values. That battle stands up no fighter entities, so the panel has nothing to read HP and MP from. The daughter's and her rival's bars and numbers never reflect the fight: the rival's HP does not drop when a blow lands, and the daughter's MP does not fall after a spell. The panel should show both sides' current HP and MP from the battle's own state whenever there is no fighter to read. Players need to see how the fight is going.

Right now NGBattle.Update loops over both sides. For each one it asks GetFSM for the fighter's EntityFSM, and if one exists ReadFSM copies HP and MP into the UserData, raising maxHP and maxMP as needed. The view values then ease toward the targets through Follow. When GetFSM returns null, nothing updates the data, and that is what happens in a festival fight. The server still sends both sides' dwCurHP and dwCurMP in the BattleInfo that GameBattle keeps in battleInfo, but nothing exposes that array to the panel.

I'll add a small public accessor on GameBattle that returns one side's BattleInfo by index. In NGBattle I'll add a ReadInfo that mirrors ReadFSM. When maxHP is still 0, meaning nothing has been received yet, it snaps viewHP and viewMP straight to the value so the first state doesn't count up from zero. After that it sets HP and MP and keeps the max as the largest value seen. The FSM stays the first source and the battle info is only the fallback. That way normal battles with fighters are untouched, and I don't have to invent a fighter for the festival.

Update already looks up GameBattle with FindObjectOfType for the idle check, so I'll move that lookup to the top and reuse it in the loop instead of searching twice. If there is no GameBattle and no FSM, the data is simply left as it is. The indices PLAYER and MONSTER probably line up with battleArr[0] and battleArr[1], which still needs a look. The festival test should use distinct values for the daughter's HP and MP, and assert that the rival's HP label reads its starting value before the attack and the lowered value before the spell, while the daughter's HP and MP and the rival's MP labels match the server's numbers.